The VDS disk interop declaration gets two calls wrong. Asking a disk for its pack never gives the caller the pack object. Querying extents throws on any failing HRESULT, and does not hand back the status code for the caller to check. Disk-to-pack lookups and extent walks should work reliably.

On the COM disk interface, GetPack takes IVdsPack as a plain [Out] by-value parameter. The marshaller then passes an interface pointer in, not the address of one. The callee's write into the out-pointer goes nowhere useful, or into the wrong memory, and the caller never sees the pack. Another getter here, GetProperties, already uses out. So GetPack should be declared with out IVdsPack to match the IDL's IVdsPack** shape.

QueryExtents is declared to return uint and is unsafe with a DiskExtent* out-pointer. Without PreserveSig, the interop layer treats the return as a hidden retval and turns failures into exceptions. The signature would then not line up with the native method that returns HRESULT. Adding PreserveSig makes the uint the raw HRESULT. Callers probably need checking for how they read the return value. Per the doc comment, they must still walk numberOfExtents records. The native array likely needs freeing with CoTaskMemFree. A test should get a non-null pack from a real disk and enumerate extents with a zero status.